Three patch-list problems need fixing. If a restore returns early, compatibility flags from an earlier read stay around and a later drag picks them up. After a patch dump, a patch's recorded path can disagree with the file name actually written. And with non-continuous sorting enabled, dragging a non-adjacent selection either goes down the contiguous-run path or lands in a different slot from the one the drop highlight shows. Each patch should point at its real dump file, and a dropped selection should land exactly where the highlight indicates.

In ListRestoreAll, _compatibilities is only set to null at the very end of the branch that copies the files back. By that point the flags have already been read into paths. So every early return, starting with the NoAction check, leaves them in place, and a later drag consumes stale state. I will clear the field first thing in the method. Nothing after the read needs it, so clearing it up front cannot cost the restore anything, and it covers every exit path without having to chase each return.

In the dump handling, both the immediate-copy branch and the deferred lstBackupMove branch build ListPatch[i].Path by reformatting the name from scratch as "{i} - " plus StaticMethod.FormatString(indices[i]) plus fi.Extension. That name is computed separately from newFileName, which is probably what newDataPath, the copy target, is built from. If the two ever differ, the patch points at a file that was never written. I will assign newFileName in both places, so the recorded path is by construction the name the device service writes the dump back under. I should check how newFileName is formed, to be sure it is the file name alone and not already joined with a folder.

On drop, the code treats any _firstIndexDrag >= 0 as a contiguous run and calls ListSort with that index range. The comment I am adding records that ListStartDrag can leave _firstIndexDrag set even for a broken run when AllowNonContinuousSortList is on. The fix is to require that the last selected row's index minus _firstIndexDrag equals rows.Count - 1 before taking the run path. Rows are ordered by Items.IndexOf, so that test holds exactly when the selection has no gaps.

The non-continuous branch has its own bug. It clamped target to ListPatch.Count - rows.Count, which ignores that removing the dragged rows shifts every index above them. Instead I will work out where the highlight shows the drop. That is below the target row when target is past _firstIndexDrag, so target + 1, and otherwise the target itself. Then I subtract the number of dragged rows whose index is below that position, which gives the insertion point among the rows that stay. An empty selection gives IndexOf(null) = -1, so the run check still passes when _firstIndexDrag is 0.

Tests should cover three cases. A run with a gap must take the non-continuous path. A scattered selection dropped below its first row must end up directly beneath the target, and one dropped above must end up at the target. A dumped patch's Path must match the file that exists on disk. And a ListRestoreAll that returns early under NoAction must leave _compatibilities null.